A test asserts that the player ends up with exactly 50 FetterCoin. That only holds while the shipped player save starts with zero coin. If the fixture's starting balance changes, the test fails even though the game logic is correct. The check should test that 50 coin was gained, not that the balance is exactly 50.

Right now the assertion compares p.GetInt("FetterCoin") to a literal 50. It is sitting among checks on heroes, titles, chapters and mails. That only works if the fixture state loaded from player.txt begins with no FetterCoin. The fixture is probably being edited to carry more realistic starting values, and the other test that now pins Level to 2 suggests exactly that. Once the fixture has a nonzero balance, this test breaks for reasons unrelated to what it tests.

I'll make the expected value relative. I'll load the same fixture with PlayerState.Load on the player.txt path under AppContext.BaseDirectory, read its FetterCoin, and add 50. I could instead hardcode the new fixture balance, but that just moves the coupling to a new number. Reading the baseline keeps the test correct whatever the fixture holds. I still need to confirm the test's starting state really comes from that file and isn't modified before the action. The test should pin down the delta of 50.